The shared lists on createObjectList have opaque names (listA, listB, listC, listE), so every colour script and tracking script that reads them needs comments to explain which list holds what. Those lists should instead be named for what they hold: the objects, their original colours, their textures and their saved material arrays. Readers then know at a glance what each index refers to, and mismatched lookups become harder to write.

In TrackNanene's reset block, the first raised flag of orange, green or yellow is handled. It walks createObjectList.listA and, using a running index, writes listB[index] back to each object's sharedMaterial.color. Judging by the comments in the colour scripts, listA holds the spawned objects, listB their original colours, listC their textures, and listE a flat run of material arrays with one entry per renderer. The names say none of this, which is why comments everywhere have to spell it out. I'm renaming them to objectList, colourList, textureList and materialArrayList. A wrapper or accessor would add indirection for no benefit, and the fields are static and read directly from many scripts.

Because these are public static fields on createObjectList, the rename has to land in every reader at once: changeToOrange, changeToGreen, probably changeToYellow, TrackablePlane, Track_Battery, this file and any other that still uses the old names. Any leftover reference will fail to compile, so the compiler gives me a complete checklist. Behaviour must not change. The comments here that mention listA and listB also need updating so they don't point at names that no longer exist. For testing, I'll confirm the project builds and then check that triggering and resetting each colour still restores the original colours, with the same order and index alignment as before.